TextObject instances compare equal to any known object that shares their ObjectId. Text objects need to be told apart as distinct instances, with plain reference equality. Their class comment should stop claiming id-based equality, so callers are not misled.

TextObject currently overrides Equals and GetHashCode through AlmetiaObjectEquals and AlmetiaObjectGetHashCode, the same id-based helpers the other known types use. Because ObjectId has a public setter, the hash code probably shifts whenever the id is assigned after the object lands in a set or dictionary. Distinct text objects that share an id, for example across a copy, also collapse into one entry. The simplest fix is to drop both overrides. Keeping them and special-casing the comparison would leave TextObject half in the id-based scheme. The summary comment must say that equality is now by reference, unlike the id-based types here.

Anything that looks up text objects by equality, such as Contains, Remove or distinct checks, still needs a look. The graph test used a TextObject as the frame's child and compared the flattened referables with Assert.Equal. I'll switch that child to a SketchLine so the test keeps exercising the path it covered.